The test host's moon, 41 Experimentation, has no interior of its own while LethalLevelLoader draws the dungeon. It gains the facility only when the loader picks nothing. As a result, the plug-in's configured level-tag and planet-name weights are never weighed against a competing vanilla interior, and the tests cannot show how often our flow wins. Separately, the doors that the dungeon's door spawners place are not among the host's registered network prefabs, so spawning them is probably refused. The host should behave like a real moon in both respects.

In the setup, `level.dungeonFlowTypes` is assigned only after `DungeonLoader.PrepareDungeon` runs, and only when `Picked` is null, as a fallback so the game rolls its own interior. The loader therefore draws from a level with no vanilla interior listed. Any flow that matches at all wins, whatever weight it carries. That hides exactly what the configured weights are meant to control: how often the Backrooms flow is chosen over the moon's own facility. The fix is to give the level its facility entry, id 0 with rarity 300, at creation time, before `StartOfRound.levels` is set and before any draw. The conditional fallback then becomes redundant and goes away. I could keep the fallback and also set the list up front, but two places writing the same field would only invite drift.

The doors are a separate gap. The door helper builds a door prefab, wires its `AnimatedObjectTrigger` audio, and hands it to a connector's "DoorSpawner". The list `VanillaPrefabs` returns covers enemies, item spawn prefabs, entrance, fire exit, vent, apparatus, breaker, mine and turret, but not those doors. I'll collect each door in a static `doorPrefabs` list as it is built and concatenate it onto that return value, so the doors register alongside everything else. The exact registration and spawn-refusal path in the network layer still needs a look, but an unregistered copy logging "… was not spawned" is what the new test expects.

On edge cases: with rarity 300 on the vanilla side, a low plug-in weight should now rarely win, and a huge planet-name weight should almost always win. The list must hold exactly one entry so the test can read `.Single()`. Because the fallback is gone, a run where our flow is picked still carries the vanilla entry. That seems harmless, since the loader has already chosen.

Tests should check that the moon's flow list is a single entry with rarity 300. They should then rebuild the flow's matching properties under different configs and count wins over 1000 seeds through `DungeonLoader.RollDungeon`. With "Vanilla:1" the count should stay within 0–30, and adding "Experimentation:99999" should push it to 970–1000. The config and matching must be restored afterwards. A second test should check that all spawned scrap is network-spawned, and that a stray unregistered NetworkObject is refused with an error.